On the goods profit change screen, adding a trade has no tested way to pick a date. It is unclear whether turning the calendar's day wheel updates the shown "time" field, or whether the new trade is stored with the chosen day instead of some default. Users need to record trades on a day other than today. The wanted outcome is that the picked date shows on the screen and is saved on the trade in yyyy-MM-dd form.

The current end-to-end test on UIViewGoodsProfitChangeInfo types a price and a count, taps OK, and checks only the trade's Type, Price and Count. Nothing touches the calendar, so a trade saved with the wrong date would still pass. I want the test to open the calendar with OnClickCalendar, turn the day wheel one row, and close it with OnClickCalendar again. Then it should check the "time" text and also trade.Date. The calendar seems to keep a separate day wheel for each month length (31, 30, 29, 28), under ddScrollView with a numeric suffix. I pick the one for the current month with 31 minus DaysInMonth. That matches the wheel the user actually sees, so I don't have to hard-code one.

The main edge case is the month's last day. Moving one row on from there should probably wrap to day 1, which is what today.Day % days + 1 gives. If the wheel does not wrap, the test fails on the last day of each month, so the widget's behaviour needs a check. The test harness must support a "drag … up" command on these scroll views, and it still needs a look whether it does. The save path must take the date from the calendar rather than from the current day. Trade.Date must come back as a yyyy-MM-dd string equal to the shown text, since the assertion compares it inside an object array with the other fields.